The redeem-code popup layer, and several other UI classes, are cluttered with casts the compiler does not need. Examples are Component and Selectable casts before calling transform, Select or gameObject, UnityEngine.Object casts around button comparisons, casts that wrap lambdas passed to PlayAnimation, and typed nulls in assignments and arguments. The noise makes the popup logic hard to read and review. The code should be cleaned up so it reads like ordinary hand-written C#, with no change at all in behaviour, callbacks, animation sequencing or input enabling.

Right now UIWGReedemCodePopupLayer reaches for casts almost everywhere. It fetches the button labels by casting copyButton and okButton to Component before calling transform.FindChild("Text"), and casts the result again before GetComponent<Text>(). It wraps the Enter and Exit completion lambdas in casts to Action<string>. OnButtonPressed casts both sides of each equality to UnityEngine.Object. OnCopyButton casts the field to Selectable to call Select(), and to Component to get gameObject. It passes (BaseEventData) null, and clears the OK callback with (Action) null. None of these casts is needed: Button and InputField already derive from Selectable and Component. PlayAnimation's parameter type gives the lambda its type, and the target type gives the nulls theirs.

The one cast I have to think through is the UnityEngine.Object comparison. Unity overloads == on UnityEngine.Object, and that overload is what treats destroyed objects as null. Button derives from UnityEngine.Object, so comparing two Button expressions without the cast still binds to that overloaded operator. Dropping the cast keeps the same semantics. I keep `!(button == this.okButton)` as it is rather than changing it to `!=`, so the control flow stays literally the same.

For SetSelectedGameObject, passing a bare null is only fine if no other overload makes it ambiguous. With the two-argument form it resolves to the BaseEventData parameter. If the compiler disagrees, I'll find out at build time. The lambda passed to PlayAnimation has one parameter, so it infers Action<string> from PlayAnimation's signature, which I should confirm has no competing overload. The ordering comments stay true: Enter still enables input, buttons and fields only in its completion callback, and onOkButtonCallback is still nulled before Hide().

The same cleanup belongs in the sibling classes. In UIWGPopupHelperLayer that means the yield return object cast and the Exit lambda cast. In UUIGalaxyDevelopments it means the GameObject cast on Instantiate. In UUIStatesController it means the `as GameObject` after GameObject.Instantiate. Dropping those last two relies on the generic Instantiate<T> overload returning GameObject, which I should check in our Unity version. There is nothing behavioural to test. A successful compile, plus a quick manual pass over the redeem popup, is enough. In that pass, the copy button should select the field and invoke the copy callback with the content. OK should fire its callback exactly once and then play Exit. Presses during Enter should be ignored.